The shooting UI checks compare the weapon's finite-state value and the performance level against bare integers such as 2, 3, 8 and 0. This makes the conditions that block firing, sighting and reloading hard to read, and they break quietly if the underlying numbering ever shifts. Please express these checks in terms of the named weapon states and performance levels so the intent is visible. Keep every behaviour exactly as it is today, including the shot button rule while reloading.

Right now the infrared button logic hides UIInfraredGameObject and clears thremaluse when GetCurrentPerFormanceLevel() is less than or equal to 0. The shot-blocking branch fires when CurrentFSMState is 2, 3, 8, 9, 10 or 6, or when it is 7 and the player is not in motion mode, or when PlayerSightTurn is set, or when PlayerCamera.Instance.AllowMove is false. Inside that branch, state 2 gets special handling: the shot button is disabled only for external magazines. The comments speak of "state 2" with no hint of what that state means.

I plan to swap each literal for its named counterpart. That means PerformanceManager.PerformanceLevel.level0 for the 0, and Weapon.RELOAD, RECHAMBER, SCOPE_IN, SCOPE_OUT, DRAW and WALK for 2, 3, 8, 9, 6 and 7. These mappings need checking against the Weapon and PerformanceManager definitions before I rely on them, because a wrong one changes behaviour silently. I will leave state 10 as a literal, since I have no confirmed name for it and guessing is worse than a bare number. The comparison with level0 depends on the enum ordering matching the old integer, and I should confirm that ordering too. Rather than adding new constants or reorganising the condition, I'm keeping the same boolean structure so the change stays purely about readability. I will also reword the comment to say "while reloading".

Nothing else should need to change. A test or quick check should cover two things: the infrared button still hides at the lowest performance level, and the shot button is disabled during reload with an external magazine but left alone for internal ones. Drawing, walking outside motion mode, and scoping should all still block firing.